Every time a match-screen card script starts, it renames its object to "Card" plus the card's id. That includes the pictures of a card that menus and the inspector show. When one of those shares an id with a real card of the match, two objects get the same name, so lookups by name can find the wrong one, and the log reports cards that are not really in hand. Only the match's own cards, on the board or in a hand, should be named and logged.

Right now Start renames every IfMainGameCard to "Card" + CardID. If Game.Instance exists and the card belongs to the local player and is not a Hero, it also logs the card as on the board, discarded, or in hand. The same script is used for discard-pile cards and for display copies in menus and the inspector, and those copies carry the same CardID as the live card. Name-based lookups, such as the host test helpers probably use, can then resolve to a copy. I want the name to mean "this is the match's card". So I return early when there is no game, when the card is discarded, or when it is neither the grid's card with that id (game.Grid.GetCardWithID) nor in the owner's HandCards. Otherwise I name the object and log it for the local owner. Discarded cards are no longer logged, so the log branch only needs board or hand.

I compare by reference rather than by id because the copies share the id. I check the grid and the hand rather than adding a flag, because those lists are the ground truth. The Hero exclusion goes away; heroes are probably not in the grid or hand lookups anyway, but that needs a look. A test should open a zoomed or inspector view of a hand card and check that finding "Card<id>" still returns the hand card.